The reconciliation link view model no longer builds. Its observable state is declared more than once across the partial class files: many properties exist both as a partial property in one file and as a backing field in another. Examples are the panel totals, the SIRE selection state, LinkAmount, IsBusy, SelectedSearchResult and the advanced cash-flow and payment-method options. The panel's link action is also muddled with the older link routine. I want each property declared exactly once, with the current panel defaults and hint texts intact, so the desktop app compiles and the reconciliation panel behaves as before.

ReconciliationLinkViewModel is an ObservableObject split over several partial files. The file I'm editing uses the newer partial-property style of [ObservableProperty]. The other files use the field style: private fields such as linkAmount, isBusy, selectedSearchResult, panelDifference, panelCheckedCount, panelPreviewDebe and sireSelectionText, plus a block with selectedTabIndex, searchText, busyText, errorMessage and statusMessage. Both styles make the toolkit generate a public property with the same name. Most of what this file declares, from PanelLinkSucceeded and the panel totals through IncludeSire, SoloSire, the VouPreview fields, PartyAnticipoAccount, AdvancedFlujoEfectivo and AdvancedMedioPago, is therefore probably defined twice. That gives duplicate-member errors, and the partial OnXChanged hooks get ambiguous generated declarations.

I have to pick one owner per property. For most of them the field form is the one the rest of the class is built around, so in this file I drop the partial-property duplicates. Four properties are different: PanelIsExact, PanelIsBalanced, PanelBalanceText and SireHint. Here they carry meaningful initial values: true, true, "El cálculo se actualiza al seleccionar movimientos." and the "Activa «Incluir SIRE»…" hint. The field versions elsewhere would start at false or string.Empty. For those four I keep the partial properties here and remove the fields: panelIsExact and panelIsBalanced in one file, panelBalanceText and sireHint in another. Otherwise the panel would open reporting an unbalanced, inexact state with an empty hint. I could instead set those defaults in the constructor. That splits a property's meaning across two places, and the initializer here is already the clearest statement of it.

I also need to check what is kept and what is left. The partial handlers OnSelectedSearchResultChanged, OnLinkAmountChanged, OnIsBusyChanged, OnAdvancedFlujoEfectivoChanged and OnAdvancedMedioPagoChanged stay in this file. They must still bind to the one generated property each. PartyAnticipoAccount carried [NotifyPropertyChangedFor] for ShowPartyAnticipoSuggestion and PartyAnticipoText. Whichever declaration survives elsewhere needs those attributes too, or the suggestion text will stop refreshing, and I need to confirm that. directExpenseAppliedRuleName also looks redundant, so I drop that field. I should make sure nothing reads it, or that another declaration still provides it.

The removed block with selectedTabIndex, searchText, busyText, errorMessage and statusMessage only works if those properties are declared somewhere else in the class. ErrorMessage is still assigned in the link routine. I need to look before dropping them, or the cleanup just trades duplicate errors for missing ones.

The panel's link routine is a private CreateLinkAsync. It probably clashes with another CreateLinkAsync, and the panel has no command to bind to. I'll rename it PanelLinkAsync, mark it [RelayCommand] so a PanelLinkCommand is generated, and add the CommunityToolkit.Mvvm.Input using. Any XAML or code that referenced the old panel path needs checking.

A test should do several things. First, construct the view model and assert the initial PanelIsExact and PanelIsBalanced are true, and that PanelBalanceText and SireHint hold their default texts. Next, setting SelectedSearchResult should recompute LinkAmount. A LinkAmount change should raise CanCreateLink, and toggling IsBusy should raise PanelCanSaveExpense. Changing AdvancedFlujoEfectivo should raise PanelEntrySummary. Finally, PanelLinkCommand should exist and reset PanelLinkSucceeded and ErrorMessage when it runs. Before any of that, the project simply has to compile.